The language editor's template controls no longer build against the current BaseUI.GUI helpers. They call the tree-node helpers (finding a node by its tag, conforming a node or a node collection) as if those helpers were members of the tree objects, and the short name Utils can be read in more than one way. The controls should compile again and behave exactly as before: same node lookup, same conformation, same UI refresh.

This template control finds and refreshes tree nodes in treeViewATGs. When an attribute type group or attribute type changes, it looks up the matching node by tag across the whole tree (recursive flag true) and passes it to UpdateTreeNodeATG or UpdateTreeNodeAT. When adding nodes, it conforms either parent_node.Nodes against treeViewATGs.Nodes or new_node against node, wrapped in PreConformation and PostConformation, and then calls UpdateUI. Every one of these calls uses instance-style syntax on TreeNodeCollection or TreeNode. That syntax probably only works while the helpers in BaseUI.GUI.Utils are declared as extension methods, and that is why the build now fails.

I plan to call the helpers as plain static methods and pass the collection or node as the first argument. The argument order and flags stay the same, so behaviour does not change. The "first match wins" caveat for an attribute type that sits in several groups also still holds. Since the name Utils may clash with another namespace such as BaseGeneric.Utils, I will add an alias, using Utils = BaseUI.GUI.Utils, instead of writing the full name at each call site.

The sibling templates need similar fixes. Their designer-only constructors pass a bare null to base, which is probably now ambiguous between base constructors, so each gets a cast to LanguageEditorForm. References to TraverseFunctor become TraverseFunction. Some files also need aliases for the TreeNodeGeneration and ListViewItemGeneration types. A check should confirm that after an edit the same tree node is found and refreshed, and that conforming still preserves the expanded and selected state the pre- and post-conformation hooks manage.